The text box in an owner-drawn grid cell does not always show what the property's converter gives as its text. Both after a refresh and right after a new value is chosen, it should show the converter's string form of the value, in the current culture, as the grid does elsewhere.

In two places the cell fills m_TextBox from the converter. One is the refresh path that runs before Invalidate. The other runs just before PropertyHolder.Value is assigned, so the box already shows the new value. Both only act when CanConvertTo(typeof(string)) holds. Both call ConvertTo(value, typeof(string)) with no culture and then use "as string". So the converter gets a null culture, and how it handles that is up to each converter. A result that is not a string quietly turns into null before GetDisplayString sees it.

I'll switch both calls to Converter.ConvertToString. That is the converter's own entry point for display text, and it passes the current culture. Both paths stay guarded by the same CanConvertTo test, so text without a string converter is still left alone. A test should check that after a refresh, and after an edit, the box holds exactly GetDisplayString of ConvertToString for the value. It should use a culture-sensitive type such as a Color or a Font.